The player-search test opens the found player's card with direct scripted calls on the list item and the card button, skipping the menu a real player goes through. It should drive that step like a user would — tapping the first result and picking the card entry from the player menu — so the menu path is covered too.

Today, after the search narrows CPlayerSearchTable to one entry, the test types "ListSearch/Controler/item0 OnActive" and then "BtnSearchCard OnClick". That reaches the card, but it never touches the player menu a tap on a result is supposed to open. A broken menu would go unnoticed, and a real user could not get to the card through a dedicated search-card button anyway.

I'll replace that step with a screen touch at 480,170, which is where the first result row should sit. Then I wait with RunUntil until "Wnd_Menu/List0/Controler/item0" exists, since the menu appears asynchronously, and click that item, which should be "view card". The coordinates depend on the layout and resolution, so the layout should probably be checked if the touch misses. The existing waits for label_Sign showing "Hello there" and the photo texture, and the check of its 32-pixel width, stay as they are, and they prove that the menu path really opened her card.